The flyer skill code has small readability problems: a redundant type test in the data format check, a vaguely named local for the "aim" value in the attack handler, and needless temporary variables nearby. Tidy these up so the code is easier to follow without changing behaviour.

In `dataformatJudge`, the empty-data check tests `data is MapT<string, string>` before calling `data.getLength()`. The parameter is probably already declared as that map type, so the type test adds nothing except a hidden null filter, because `is` is false for null. I still need to confirm the declared type, and that null is handled by the earlier branch that returns true, before I drop the test and keep just `data.getLength() <= 0`. An empty map still returns true either way. In the attack handler, `type1` holds the parsed "aim" value and decides whether only the owner's `Animtran` is hit, so I am renaming it `aimtype`. Only its declaration and the `== 1` comparison use it.

Alongside this, the caller can use `dataformatJudge` directly in its `if` instead of going through a `flag` local. The mover code can pass `speed` straight to `moveflyer` and `moveflyerB` instead of copying it into `speedv2`. None of this should change behaviour. Tests should check that an empty map still makes `dataformatJudge` return true, and that aim value 1 still targets `Animtran` only when it differs from `Transform`.